The Revit-side work behind several HTTP endpoints, such as creating a view template from the active view and renaming materials from a list of mappings, only exists as anonymous lambdas pushed onto the external-event queue. It cannot be run directly on Revit's thread or exercised on its own, only through an HTTP request that enqueues it and raises the event. We want each endpoint's Revit logic to be a directly callable unit that returns its JSON answer. The HTTP endpoints must keep the same request handling and the same response bodies.

Today each handler validates the request, creates a TaskCompletionSource<string>, and enqueues a lambda on _requestHandler.TaskQueue. The lambda gets the document from the UIApplication, opens a transaction, and reports every outcome through tcs.SetResult: the missing-document and missing-view errors, success, and any exception in the catch. The handler then calls _externalEvent.Raise, awaits the task, and writes the string with WriteResponseRaw. The Revit work and the signalling are tangled together. Every early exit has to remember both SetResult and return, and nothing can reach the logic without going through the queue.

The fix is to lift the body of each lambda into a public static method that returns the JSON string. Every SetResult-then-return becomes a plain return. The catch at the end returns the error JSON too, so the method always produces a string. The handler's lambda shrinks to one line that calls the method and hands the result to tcs.SetResult. The Raise, the await and WriteResponseRaw stay in the handler in the same order as before. I could have kept the lambdas and only factored out small pieces, but a method with one return value is what a caller already on Revit's thread needs. It does not need a TaskCompletionSource or a queue. If such a caller went through the queue and then blocked waiting, the wait would probably never end. The same pattern is being applied to the material takeoff, sheets, MasterFormat and furniture handlers elsewhere, so these two should match.

The two signatures differ on purpose. Creating a template needs the active graphical view, so that method takes the UIApplication and templateName. Renaming materials only needs the document, so it takes a Document? plus the dynamic mappings. The handler passes app.ActiveUIDocument?.Document. That expression is evaluated outside the try, but the null-conditional means it cannot throw for a missing UI document. The null check inside the method still produces the "No active document." error.

There are a few edge cases. Because mappings is dynamic, the call is bound at runtime, and so is the SetResult call that receives its result. The sheets and furniture handlers elsewhere add a (string) cast at that point. I should check whether the rename-materials lambda needs the same cast, or whether runtime binding to SetResult(string) is acceptable. The template name is asserted non-null with the ! operator when it is assigned, so the handler's earlier validation still has to guarantee that. The transaction logic is unchanged. If the rename on a duplicate template name throws, the transaction is disposed without Commit, and the catch now returns the message as error JSON.

Every path inside the new methods returns, and the whole body sits in a try/catch. So the enqueued lambda always calls SetResult exactly once, and the awaiting handler cannot hang. The response bodies keep the same status and message text, so HTTP clients see no difference. Errors still arrive with the default status code, marked only in the body.

A test should call these methods directly with a null document and check the error JSON. It should also check a successful run: the template message that includes the name, and the renamed-materials count. For the template, it should pin down that a duplicate name yields an error status and leaves no extra template in the document.